When a rank window is reopened or reused for a different activity, the rank list and damage reward tabs still show the previous activity's entries. They should show ids for the current rank type and reward group, so players don't see another activity's rankings or rewards.

The window caches two id lists, mRankItemDatas and mDamageRewardDatas, and fills them from config on first use. Later tab switches reuse them without another lookup. The setup code overwrites mRankType from cfg.RankID and mRewardGroupID from actvcfg.Group each time, but it never empties the lists. When the window instance gets new Data pointing at another activity, the lists are probably already non-empty, so the fill step is skipped and stale ids are shown. The caching is only valid while the rank type and group stay the same.

I could clear both lists on every setup, but that throws away the reuse the cache exists for. Instead, before assigning the new values, I compare cfg.RankID against the stored mRankType and actvcfg.Group against mRewardGroupID. I clear each list only when its own key differs, so one list can survive while the other is dropped. I also reword the doc comment on the lists to say they are kept while the group and rank type stay the same. On the first open, the stored fields hold whatever value they start with. The refill logic probably checks for an empty list, which still needs a look. A test should open one activity, then another with a different RankID or Group, and check that the new ids appear. It should also check that the same activity reuses the lists.